Every weak-reference wrapper class copies the same few lines to build its native link and to read and check the target. These copies make the wrappers noisy and easy to get subtly wrong. I want that logic in one shared place, with each wrapper's behaviour kept exactly as it is.

Right now the assign method in this FabricWireItem wrapper allocates an 8-byte link with Module1.@new. It then initializes that link with lrn, passing the target that lrm returns for pObject, or null when pObject is null, and stores the link in m_weakPtr. getValidPtr calls validateManagedInstance on the link, resolves it through lrf, and then calls validateNativeInstance on the result. The same sequence repeats in the rebar and reinforcement wrappers, differing only in the pointer types. I am moving these two sequences into a static helper that works on void* and returns the link or the target. Each caller then only casts the result to its own type. A generic helper with an unmanaged constraint is possible, but untyped pointers plus a cast is the simplest way to keep the calls identical.

The null-object case has to behave as before and still produce a link to nothing. Both validation calls must run in the same order. GC.KeepAlive stays in each wrapper, since it guards this wrapper instance. Other wrappers need the same edit, and one of them also has an isValid check that should go through the shared code. A test should check that a null assign gives an empty link and that getValidPtr still rejects a freed target.